When the player loses and presses the back key on the defeat panel, the finished level is not replaced. After returning, the next throw plays on the old ring. Backing out of the defeat panel should start a new round, as the Continue button does.

Today the game-over panel replaces the finished level only when its button is clicked. That click goes through ClaimButtonClicked. Close itself only calls the base close and OnClosed. So when the back key dismisses the panel, the GameController keeps the same CurrentLevel. I want Close to finish the round the same way. To know whether the button already did it, I record CurrentLevel in Open. In Close I call ClaimButtonClicked only if CurrentLevel is still that recorded level. That guard matters because the button path probably closes the panel too, and without it the level would be replaced twice. I'd rather not route every close through the claim unconditionally, for the same reason. I still need to check that ClaimButtonClicked is safe to call while the panel is already closing.

The test loads a save with a nearly full ring and throws to lose. It waits for DefeatPanel/ContinueButton, then presses escape. It waits for a 10-entry ring and MainMenuPanel, settles, and records the balls. After one more throw, the balls must differ from the recorded ones. That shows a fresh round started rather than play continuing on the old ring.